When a form is converted to a Sense panel, changing a button's or radio button's Text at runtime does not update the panel item. The panel keeps showing the old label. Text changes should show up in the panel. For radio buttons, a "primary|secondary" text should split into primary and secondary lines, the same way the other controls' text behaves.

The text-sync routine in SenseSDK.Util already handles some control types and returns early for each one. RadioButton and Button have no branch, so a later change to ctrl.Text never reaches the SensePanelRadioItem or SensePanelButtonItem. That is why the panel shows stale labels. I'll add a branch for each type. The RadioButton check need not come before the Button check, because RadioButton derives from ButtonBase rather than Button, so the Button check cannot misroute it. I'd still confirm the hierarchy, but placing radio first is harmless either way.

For radio items I set PrimaryText to the full text and clear SecondaryText. If there is a "|", I split at its first occurrence. Text with no separator then leaves an empty secondary line rather than an old value. The button branch only assigns Text when it differs, which avoids needless repaints. The test changes a button to "Stop" and a radio to "Zwei|Two" on TryForm, then checks the item texts through FindItem.